The field-setup scripts that swap the equipped pump, nozzle and cargo models use vague local names like `newPuf` and `a` for the prefab looked up from the shop and the spawned instance. That makes the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In setPumpOnField, when the shop's current pump id differs from `curid`, the method records the new id and looks up a GameObject with `findObjcet`. It returns early if that is null, destroys every child under `position`, and instantiates the found object as `curPump`, parented and zeroed locally. The looked-up object is a prefab to be cloned, but the variable is called `newPuf`, an unclear name that hides this. Renaming it to `prefab` makes the lookup-then-instantiate flow read plainly. The sibling scripts for nozzle and cargo share the same pattern, so I rename them the same way. In cargo I also call the unnamed instance `cargo` instead of `a`.

This is a pure rename. The null check, the child destruction, the instantiation and the parent and position setup all stay identical, and so does the misspelled `findObjcet`, which I leave alone to keep the scope tight. No test should change. At most, an existing play check that equipping a new pump still replaces the model under `position` should keep passing.